Entity-to-contract transforms such as TransformToPlatformExternalItemSimpleViewAttributeGroup drop InternalUID, even though the contract-to-entity direction sets it. A round trip therefore loses the internal identifier. The contract should come back with the entity's InternalUID, matching the reverse mapping.

Right now TransformToPlatformExternalItemSimpleViewAttributeGroup creates a new PlatformExternalItemSimpleViewDataContract and copies Id and InternalIdentifier. It never copies InternalUID, and its own doc comment admits this, noting that the reverse direction does set it. So any caller that maps entity to contract and back, or that uses the contract's InternalUID to match records, gets the contract's default value instead of the real one. The fix is one plain assignment from ent.InternalUID, placed next to the Id copy. InternalUID is not handled like the nullable or string fields that are copied only when set. I also need to rewrite the doc comment so it no longer says the field is left out.

The same gap exists in sibling transforms: the deploy group, the outbox dispatcher, the selecter group, the global view object version and the message attachments. Those need the same one-line copy and comment fix so the transforms behave the same way. A test should build an entity with a known InternalUID and check that the contract carries it. It should also check that a full round trip keeps it, and that a null entity still gives null.